Our legacy scripts carry two flags on the ECU_DownloadBoxFile line after the box file path. At load time only the path is read, so DataFirst and IntegrateWithCode always stay false, whatever the script says. The box file download should take both flags from the script line, so that it behaves as the script author wrote it.

The keyed command reports four parameters: the device key, the path and two more. Its read routine calls readstring() for Pathname and then returns true, so nothing reads the last two values. DataFirst and IntegrateWithCode keep whatever they held before, which is false on a new object. The comment even says so, which suggests this was a known gap and not a slip in parsing. The fix is to read the two values with readbool(), in script order (DataFirst first, then IntegrateWithCode), right after the path. The count of 4 already covers them, so I only rewrite its comment. I also update the class summary and remove the stale comment. I still need to check how readbool treats odd text or a missing value on lines that have only the path.

A test should parse a script line such as "ECU_DownloadBoxFile, ECU1, settings.bx, false, true". It should check the device key, the path, and each flag on its own. Giving the two flags different values means a swapped read order would fail the test.